The probe calibration screen misbehaves in two ways. On a device whose culture writes decimals with a comma, an offset typed on the keypad (which always types a period) is misread or rejected. An unparsable offset is then saved as the "no offset" marker, and the form closes anyway. Separately, once the probe reads as detached, the screen never picks it up again until it is reopened. Saving should keep the form open when the offset is invalid, numbers should be read the same whatever the culture, and the probe should be detected again without reopening the screen.

Today btnSave_Click stops Versid capture and stores whatever getOffset returns, then closes. getOffset parses offset_txt with Convert.ToDouble under the current culture, and its catch yields double.MaxValue. So a German-culture device either misreads "0.7" or fails and saves double.MaxValue, the same value that means "no offset". Loading has the matching problem: ProbeOffset.ToString() writes with the current culture, which puts a comma back into a field the keypad fills with periods. I'll parse and format with CultureInfo.InvariantCulture on both sides. In btnSave_Click I'll check getOffset first and return early on double.MaxValue. getOffset already shows the reason, so the form stays open for the user to fix the value. That check must come before stopVersidCapture, so an aborted save doesn't close the port. A lone "-" or "." still fails and lands in the catch, which is the behaviour I want.

The detection problem is in timer1_Tick. It is gated on probeAttached, and a read result other than 1 (including 0 for an empty buffer) calls setVersidProbeAttached(false). From then on every tick does nothing. I'll gate the tick on versidControl being non-null instead, so each tick reads while the port exists and a later good reading marks the probe attached again. I'm not adding a reconnect timer or a reopen step, because the periodic read already does the job once it isn't switched off.

The same culture fix belongs in the test form's result parsing and in the Versid reader's number parsing, which should also read only bufPlace characters. A test should open calibration with a readout that has no thermocouple and expect "ProbeNotDetected". It should then switch the readout to a good reading and see the calibrated value update. It should also save "0.7" under de-DE and assert that ProbeOffset is 0.7.